The block that writes a downloaded piece into the target file, inside the `using` for the FileStream, is indented at the same level as its braces. That makes the nesting hard to read. Re-indent it to match the surrounding code, with no change in behaviour.

Inside the `using (FileStream fs = ...)` block, the seek to `FileContextIndex_Current * CommDownloadObj.ServiceBlockSize`, the guarded `fs.Write` of `FinalDataBlock` when its length is above zero, and the `fs.Close()` call all sit at the indentation of the `using` braces instead of one level deeper. A reader scanning the method can misjudge where the stream's scope ends. The fix is whitespace only. I will shift those statements, the `if` and its braces one indent level in so they read as the body of the `using`.

I am deliberately not touching the logic. The explicit `fs.Close()` is redundant inside a `using`, but removing it is a separate decision, and a pure reformat keeps the review trivial. No other files need changes. Since behaviour is identical, no new test is needed. Existing download tests that check each piece lands at its offset should still pass unchanged.